Tapping in the drag area is unreliable. Pointer samples are stamped with whole-second Unix time, so the "samples closer than 0.033 s" check behaves oddly. A quick tap that happens to cross a second boundary is never treated as a click. Two samples almost a second apart in the same second pass the check anyway. Clicks should be judged on the real time between the two most recent pointer samples, with sub-second precision, so a tap counts the same whether or not it lands on a second boundary.

Today `TrackedPointerPosition.TimestampSecs` is a `long` filled from `TimeUtils.UnixTimeStampNowInSecs` on every touch and mouse sample, whether the sample is appended or replaces slot 1. The click check subtracts the last two stamps and compares the result with `0.033F`. With whole-second stamps that difference is either 0 or at least 1. The check is really asking "did both samples fall in the same wall-clock second?" It does not test whether they were close in time. Existing comments even describe this. The threshold only becomes meaningful if the stamps carry fractional seconds.

I want a clock with sub-second resolution, and I want it unaffected by game pauses or time scaling. `Time.realtimeSinceStartup` fits, and `TimestampSecs` becomes a `float`. I don't want to keep a Unix epoch value and just switch to `float`. At roughly 1.7e9 seconds a float can't resolve anything near 33 ms, so the check would break in a new way. A millisecond or tick-based `long`, like the `UnixTimeStampNowByTicks` used elsewhere, would also work. But it means converting units at the comparison. A small-magnitude float in seconds keeps the existing `0.033F` literal and subtraction unchanged. Only these timestamps are compared with each other, so the origin of the clock doesn't matter. The comments explaining the whole-second quirk go away, since they would no longer be true.

Edge cases to consider: float precision of `realtimeSinceStartup` coarsens as a session runs very long. For ordinary session lengths it should stay well under the threshold, but I'll keep that in mind. `realtimeSinceStartup` also advances within a frame, so two samples in the same frame get a tiny positive gap, which is fine. The behavior does change for slow taps. Pairs that used to pass merely by sharing a second will now fail if they are 33 ms or more apart. I need to check that the intended tap feel still holds. I should also confirm nothing else reads `TimestampSecs` and expects a `long` or Unix time.

A test should feed two samples that straddle a second boundary but are a few milliseconds apart, and expect a click. It should also feed two samples within the same second but clearly more than 33 ms apart, and expect no click. Both cases should be checked with the movement staying inside the tap tolerance.